Two geometry helpers return wrong results. Converting a direction vector back to altitude and azimuth gives an altitude offset by a quarter turn with the wrong sign. Finding a vector orthogonal to a normalized vector breaks down for directions with large negative components. Both should be fixed.

In the branch of the vector-to-angles conversion that divides by d, altitude is computed as Math.Atan(vec.Z / d) minus π/2. Since Atan stays within (−π/2, π/2), the result lands in (−π, 0). That looks like a polar angle, not an altitude, and it disagrees with the azimuth from AcosSafe(vec.Y / d). The right value is the negated arctangent, -Math.Atan(vec.Z / d). It keeps altitude within ±π/2, and the negation probably matches how the forward conversion treats the sign of Z. I still need to check that the other branch, likely the degenerate case, uses the same convention. A test should convert angles to a vector and back, and assert that altitude and azimuth come back the same, including for negative Z.

GetOrthogonalToNormalizedVector picks UnitX or UnitY by comparing the signed components vector.X and vector.Y. For something like (−0.99, 0.1, 0), the condition −0.99 < 0.1 is true, so it picks UnitX, which is almost parallel to the input. The cross product then nearly vanishes, and Normalized() amplifies noise or fails. Comparing absolute values picks the axis the vector is least aligned with, which is what the heuristic intends. For vectors mostly along Z, either axis is fine. Tests should cover vectors dominated by negative X or negative Y, and assert that the result is unit length and has a zero dot product with the input.